The content tool can write MonoGame .xnb files, but it cannot read one back. Its LZ4 support only compresses. The fonts step now has to take Engine/Font.xnb as MonoGame's content builder made it, change the line spacing stored in the font, and write the file again. It needs to open both compressed and uncompressed .xnb files and get at their content. It also needs to save the edited font without losing the builder's tighter compression for the part that did not change. Running the step again on its own output should give the same file.

Today the write path in Xnb builds the content (the reader manifest, the shared-resource count and the body) into a MemoryStream. It then runs Lz4.Compress over it when compress is set and writes the header around the result. Header and compression are tied to building the content, so there is no way to wrap bytes that already exist. Nothing reads a header or expands an LZ4 block either. The fonts step starts from a file the builder wrote, so it needs all three of those things.

I'm splitting the header writing out into Pack(data, compress, compressed), and Write will call it with its content. The optional compressed block lets a caller hand in an LZ4 block it already has, and it is used only when compress is true. Unpack reverses this. If flag byte 5 lacks 0x40, the content starts at byte 10. If it has the flag, the decompressed size is the Int32 at 10 and the block starts at 14. Those offsets have to match what Pack writes, and a round-trip test should pin them down for both settings of compress.

Lz4.Decompress follows the block format. A token's high nibble is the literal length, then come the literals. The block ends when the input runs out right after the literals. Otherwise a two-byte little-endian offset follows and a match length of the low nibble plus 4. A nibble of 15 carries on with extension bytes until a byte other than 255, and ReadLength handles that for both lengths. The match copy has to go byte by byte, because the offset can be shorter than the match, as in runs, and a block copy would read bytes that have not been written yet.

I could simply recompress the edited content with Lz4.Compress. But the builder's compressor does better than my greedy one-slot compressor, and the texture makes up most of the font. So Amend walks the builder's block without writing any output, tracking how far it has got in src and in the output. It keeps every whole sequence whose output ends at or before from, and it stops at the first one that ends past from. The kept sequences produce only bytes before the edit, and their matches point back into those same bytes, so they still decode correctly. The rest of the data is compressed anew as a separate run of sequences and appended. Those new sequences cannot refer back into the kept part, which costs a little compression but keeps the block valid. The final literals-only sequence is never kept, since the walk breaks before recording it. If from falls inside the first sequence, nothing is kept and the whole data is recompressed.

For the same-file property, the kept prefix depends only on src and from. Running the step on its own output keeps that output's prefix and recompresses the same tail deterministically, so the result should come out the same. That needs checking rather than assuming. The fonts code calls Amend with the block at offset 14 of the builder's file and the offset of the line spacing. Where the fonts step runs in the pipeline, after the content builder, still needs a look.

Tests should check that Decompress(Compress(x)) equals x, including inputs with long runs and lengths of 15 or more. They should check that Unpack(Pack(x, c)) equals x for both values of c, and that Decompress(Amend(block, edited, from)) equals edited when from is at the start, in the middle and near the end. Applying the font edit twice should give identical bytes.